The device time job describes two of its parameters with generic data-type entries from CommPacket.VvoIf3Dictionary: the time format at index 3 uses UBYTE, and the set-time trigger at index 14 uses UINT16. The other time fields, such as the seconds at index "4,5", are given by descriptor number. The time format and the trigger should be described the same way as those fields, wherever the job reads or writes them. That way reading the time, writing it and polling the set action all talk to the device consistently.

Right now the job builds its packets with AddParameter(id, descriptor, true, IndexBytes(...)). For the date and time fields it passes plain descriptor numbers such as 68. For the time format it passes CommPacket.VvoIf3Dictionary.UBYTE, and for index 14 it passes VvoIf3Dictionary.UINT16. Those are generic type entries, not the descriptors used for every other field in the same packet. I think this is the mismatch: the second argument carries a descriptor, and for these two parameters it carries a plain data type. I want each of them described by what it is on the device.

For the time format I'll use CommPacket.vvo.SystemTimeFormat, since a named entry for that field is available. For index 14 I'll pass 20, in the same literal style as the 68 used next to it. I could wrap 20 in a named constant, but that would make it the only named one among these literal descriptors. Keeping the VvoIf3Dictionary values is what I'm replacing, and they are probably being retired along with other VVO cleanup, so any remaining references elsewhere still need a look. The write of (int)1 to parameter 8 and the poll until the device reports 0 stay as they are.

Every use has to change together, or an upload and a download would describe the same index differently. The time format appears three times. In the first download branch it is added only when the TimeFormat variable exists. The set-time download adds it unconditionally. The upload path adds it as parameter 107, again only when TimeFormat exists. Index 14 appears twice: the write in the set-time download and the upload in initDeviceTimeAction that feeds waitingDeviceTimeAction. A test should check that the built packets carry SystemTimeFormat for parameters 7 and 107 when TimeFormat is present. It should also check that both index-14 packets use descriptor 20 and that the polling loop still ends when the device reports 0.